Two reference types, SdcSetAbstract__Ref and SdcSetBase__Ref, consider refs equal when the text after the last colon matches. Their hash, however, covers the whole string including the prefix. Equal refs can therefore land in different buckets, which breaks dictionary and set lookups. Hashing must agree with equality.

Right now both SdcSetAbstract__Ref and SdcSetBase__Ref compute GetHashCode from AsString, the full text including any prefix. Their doc comments even admit that this differs from equality. Equality, which Equals(object) passes to the typed Equals, compares only the part after the last colon. So two refs with different prefixes and the same trailing identifier are equal but usually hash differently. That breaks the Equals/GetHashCode contract and makes HashSet or Dictionary keys miss their matches.

The fix is to hash GuidString. As I understand it, that property holds the text after the last colon, the same part equality uses, so changing only the hash is the smallest fix. I still want to confirm that GuidString is exactly what the typed Equals compares, including how it handles case and a missing colon, or the two can still disagree. A test should build two refs with different prefixes and the same suffix, assert that they are equal and have equal hashes, and check that they collapse to one entry in a HashSet. I'll update the doc comments too.